In the layout editor, seven element kinds have no working path onto the canvas: the level meter, the fader slider, the gain text box, the border, the mute button, the player and the recorder. Placing one from the toolbox does nothing. Copying or pasting one does nothing either, and the undo history may still get an empty step. Users need these kinds to appear at a sensible default size, a border visibly outlined, and to behave like the other elements. That means moving, copying, deleting, changing z-order and undoing. Without this they cannot build complete control panels.

The editor handles element kinds in three switches over Enum_ElementType. The first duplicates the selected elements (the `chan` loop that builds `listcmd`). The second creates a new element at a point x, y from `newel.editElementType`. The third is `AddElement`, which turns an `ElementInfo` into a control on `canvas` and appends it to `_listEl`. None of the three has a case for LEVEL, SLIDER, TEXTBOX, BORDER, BUTTON_MUTE, PLAYER or RECORDER, so those kinds fall through silently. The command object is still added to its list after the switch. So an undo entry is probably recorded with no `OperateObj`, which I should treat as a bug in the current behaviour.

I want one place that knows how to build the control for each of these kinds, and that place is `AddElement`. Duplicating and creating can then both go through it. For these seven kinds the only per-kind difference in `AddElement` is the concrete control class: `us_level`, `us_slider`, `us_textbox`, `us_border`, `us_muteButton`, `us_player` or `us_recorder`. After that they share identical wiring. That covers DataContext, ElementType, the mouse handlers, Copyed, Deleted, the four z-order events, PTChanged, position and z-index. So I group the seven cases, pick the class in an inner switch, and keep the wiring in one block. Writing seven near-copies would make it easy to forget one event on one kind.

These kinds have no property dialog, so at creation time I need a data object with a usable size. I give each its own defaults: a narrow, tall meter, a taller fader, a small text box, a button, and wider player and recorder strips. The border needs more than a size. With no border thickness and no brush it would be invisible, so it gets a 1-pixel gray line. After `AddElement`, the creation path calls `addUIElement` on the new last element and records it as the command's object. I still need to confirm that `addUIElement` is what the other kinds in that handler rely on, and that calling it after `AddElement` does not register anything twice.

For duplication I clone the source's DataContext through `UserBase.Clone()`. I place the copy 20 units right of and below the original, mark it selected, and add it to `selectedElements`. Two things need a look here. First, `Clone()` on each of the seven data classes must produce an independent copy, including the border's brush; otherwise editing the copy changes the original. Second, the `as UserBase` cast is null if a control's DataContext is not a `UserBase`, and that would break the clone.

Unlike the case just above it, `AddElement` does not select the element it builds. Selection stays with the callers. The duplicate path selects explicitly; the creation path does not, so a new element arrives unselected. Drop and paste also reach `AddElement`, each with its own data object attached directly. The z-index comes from `info.zIndex`, which for freshly created elements is probably the default. I should check that this stacks them sensibly.

A test should do the following for each of the seven kinds. Place one and check that it shows on the canvas with its default size, and that the border is visibly outlined. Duplicate it and check the copy sits offset by 20 in each direction, is selected, and has its own data object. Move it and check PTChanged fires. Use copy, delete and each z-order command from its menu. Undo both creation and duplication and confirm the element is removed rather than an empty step being undone.